The beam-on-beam connection program is only tested by starting it with a file on the command line in a separate process. Nothing checks the jobs a user actually does in the main form: saving and reopening a job, the input-error panel opening and closing, calculating several load cases and stepping through them, asking for the report, exporting the DXF drawing, the demo-mode limits, switching between Greek and English, and opening the About box. These paths can break without anyone noticing. I want tests that drive the main form in-process through each of these jobs and check what the user would see.

Today the test class starts the program in a process of its own with a file argument, and that is the only coverage. Form1 itself, where all the user's work happens, is never exercised directly. I want to drive it in-process, but Form1_Load cannot simply be run: it ends by showing the 3D view, and that view's loop never returns. So I need a way to get a form into the state Load would leave it in, without calling Load.

The helper I have in mind, NewForm, mirrors what Load does. It switches to English, sets bLoading, points Common.knot.connection at the form's Connection, and adds load case "1". It then pushes the start defaults into each control through its LoadValues: IPE300 secondary beam, HE300B main beam, L90X10 cleat 160 long, bolt edge distances of 60 and 20, and M12 bolts. At the end it clears DataChanged and bLoading. The obvious alternative, showing the form and letting Load run, would hang the test run. Duplicating the defaults is a cost, but it is contained in one place. Small helpers go alongside it: Field reaches a control's TextBox by name, TempFile gives a unique temp path, and Click performs a menu item's click. Modal dialogs go through the existing Answer helper, which records their messages and replies as told. Calls like f.ExecuteCommand and f.Connection need to be reachable from the tests, and I still need to check that they are.

Each test pins down numbers it can justify. A main-beam e2 of 12 is below 1.2 d0 = 15.6 for M12 in a 13 mm hole, so the exact English error text has to appear in InputErrors1.Lines. After nine Timer1 ticks the panel should be 340 wide. Fixing e2 to 16 should empty the list, and nine more ticks should bring the panel back to 30. For the calculation I use grade 4.6 and load cases of 50 and 200 kN. Only "2" should be listed as failing. The ratio boxes should show values rounded against FvMain, which I still need to confirm is defined correctly for that bolt and grade, in red for the failing case and black for the passing one. Button3 and Button4 should step between the two cases.

For the DXF export I read the file back as group-code/value pairs. It should contain the texts 160 and 139, where 139 is 90 + 19 + 30 from c, the HE300B flange and w. The text 90 should appear twice, once for each cleat leg, and there should be twelve radius-6 circles for the M12 shanks seen end-on. Saving and reopening has to round-trip c = 55 and the connection name. The form title should end with the path, and "SaveFile" must write again without any dialog.

Some edges need care. The report's path past OK exports to an MDB through Jet/OleDb, which isn't available on the test machine, so that test stops at the LoadCases dialog by cancelling it. Before any calculation the report should only ask the user to calculate first. With no load cases it should ask for them. When there are input errors, Calculate should ask before going on, and it should produce outputs only on Yes.

The remaining tests check demo mode, the language switch, About, and the angle change. In demo mode I assert the DEMO flag and what the user sees: the fixed load cases lc1:300 and lc2:100, a disabled grid, and the refusal message when exporting DXF. Switching language should rewrite both the Button1 caption and the bracketed suffix of an error already listed. Choosing L100X10 should resize both bolt plates to 100 × 160 × 10 and mark the data as changed.